The sales report (040402) offers sale states that appear to come out wrong: saved, sent-to-approval and confirmed sales do not seem to match the status codes the report uses. The Waiting, Picking and Executed status values should line up with the report's MAKED, SECONDAPPROVED and COMPLETED codes, so that filtering and display behave correctly.

The status enum assigns Executed = 49, Picking = 103 and Waiting = 150, apparently as plain running numbers. The sales report (040402), by its own description, offers sales in the states MAKED (saved), SECONDAPPROVED (sent to approval) and COMPLETED (confirmed), which I take to be the codes 78, 121 and 27. Because the enum values differ, any status passed to or read from that report probably lands on the wrong meaning or matches nothing. I could add new members named after the report codes instead, but the existing members already carry those meanings where sales are concerned. So I renumber Waiting to 78, Picking to 121 and Executed to 27, and add a comment on each saying which report state it stands for.

Not all the other members are sequential (F10 = 112, PreSale = 127), so I need to check that 27, 78 and 121 do not already belong to another member of the enum. A clash would make casts and switch statements ambiguous. Anything that stores these values as numbers, such as saved data or other code written against 49, 103 and 150, still needs a look and will probably have to change as well. A test should confirm that each of the three members maps to its report code and that no member of the enum shares a value with another.